Validation of a replication table builds its loader column mapping from the target columns of the selected columns only. It should instead see the target table's own columns, so its checks match the table the data actually lands in, not just the mapped subset.

In ReplicationValidator, the code first finds the source database whose alias matches the table's. It then builds a Meta.Loader.LoaderColumnMappingSet from table.GetSourceColumnsOfSelected() and table.GetTargetColumnsOfSelected(). Both arguments are narrowed to the selected columns. The target side is therefore blind to any target column that no selected CustomizedColumn points at. Those columns probably still matter to the load, for example a column the target requires, or one whose position differs. I want the target half to come from GetTargetTableColumns(), which by its name gives the target table's columns. The source half stays as it is, and so does the later CustomizedColumn array, which is built from GetActiveColumns() and feeds both lists in the same order.

I still need to check what GetTargetTableColumns returns when the target table does not exist yet, for instance when TableCreation does not expect it. It must not be null or stale there, because the cast to IEnumerable<TableColumn> would hide a null until the mapping set uses it. The mapping set's constructor probably does not assume the two inputs have equal length, but I should confirm that. A test should take a table whose target has columns beyond the selected ones and check that the validator's mapping set sees them. A second test should cover a table whose target columns all match the selection, to confirm the result is unchanged there.